Our form tests drive modal dialogs with a small polling helper, and there are now three slightly different copies of it. The copy in the salary and marketing tests picks any open form whose type name matches, even a window that another test only opened with Show() and left open. When that happens the handler acts on the wrong window, and the real modal dialog stays up and blocks the test. I want every test to answer dialogs the same way: only a form that is actually showing modally gets handled, whichever test happens to run first.

Today this file has its own `When(type, act)`. It starts a WinForms timer that ticks every 50 ms and searches `Application.OpenForms` for the last form whose `GetType().Name` equals the given string. The first time it finds one, it disposes the timer and runs `act`. It never checks whether that form is modal. `ManagementFormTests` has a private `OnDialog(match, act)` that does the same polling but requires `f.Modal && match(f)`, and its summary comment already says forms that other tests `Show` should not count. A third file has a generic `OnDialog<T>` with its own timer, which filters on `f.Visible` instead of `Modal`.

That gap is the real bug. `FrmSalaryEdit` and `FrmMarketing` are the kinds of forms a sibling test could open with `Show()` and never close. A visible, non-modal leftover satisfies both the type-name check in `When` and the `Visible` check in the generic helper. So the callback can fill in or close the stale window, while the `ShowDialog` that the click under test opened waits forever. With `LastOrDefault` the outcome also depends on the order forms were opened, which makes failures hard to reproduce.

I'll move the modal-aware version into the shared helper class next to `Click` and `C<T>`, make it public, and delete both private copies. The generic `OnDialog<T>` becomes a one-line wrapper that passes `f => f is T` and casts back, so its callers stay the same. In this file, each `When("X", ...)` becomes `OnDialog(x => x.GetType().Name == "X", ...)`. Keeping the name comparison, rather than switching to `is FrmX`, leaves those four call sites' matching unchanged apart from the new modal filter. I write the timer as `System.Windows.Forms.Timer` in the shared file so it cannot resolve to another `Timer` type through that file's usings.

`FirstOrDefault` replaces `LastOrDefault`. Once only modal forms qualify, there should normally be a single candidate at a time, so the order should rarely matter. One case still needs care: the handler must be registered before the click that opens the dialog, and the callers already do that. I should also check whether any caller of the generic helper relied on catching a form that is visible but not modal. If one did, it would now time out instead of passing, so it is worth reviewing.

To test this, all the existing dialog-driven flows should keep working unchanged: the salary add, edit and delete flows, the marketing count, and the management tests. It is also worth pinning a regression case. Leave a non-modal instance of the same form type open, then trigger the real dialog, and assert that the callback receives the modal one.